The diagnostics job tests miss two things a user would notice. First, the temperature histogram dialog can show its info text running under the Refresh button. Second, nothing checks that a notepad edited from empty on the logger survives a fresh logon. Both should be covered: the text stays clear of the button, and the edit reads back with the "!" end line still last.

The histogram test waits until RefreshButton is enabled and reads InfoLabel.Text, but it never looks at layout. A long info string can overlap the button and the test still passes. I want to add a geometric check while the dialog is still open: InfoLabel.Right must be less than RefreshButton.Left. This is stricter than comparing text lengths, and it reflects what the user actually sees.

The notepad test saves an edit and confirms the simulator's notepad contains "North" and "Site". That only proves the write went out. It does not prove the program parses the notepad back correctly. So I disconnect, wait for Comms.LoggerAttached to go false, reconnect, and wait for NotepadToolStripMenuItem to be enabled again. Then I assert two things about C4_LoggerNotepad: line 2 contains "North", and the line at Count is exactly "!". The edge case is an empty starting notepad, where the end marker could end up before the new lines or be dropped. The same read-back check probably belongs in the channel set-up test as well.